The data view offers grids for activities and milestones, but none for resource bars. Users need to see the resource bars of the activities under the selected node. They also need to edit a bar's resource, type, quantity, lead and days, and to delete bars. Each edit and each deletion must be undoable as one step.

The document can already insert a resource bar at an index with InsertResourceBar and remove one with RemoveResourceBar. It records removals through RemoveResourceBarRecord and RemoveResourceBarInformation, which hold the activity bar's resource list before and after the change. The new grid needs one document call that replaces a bar with the row's values, or deletes it, as a single undo chunk. The simplest route is to capture the list, remove the bar, reinsert it at the same index when an item is given, set the new list on the info and record it. That reuses the existing record instead of mutating fields in place. I could write per-field undo records, but those would split one row edit into several steps. Note that InsertResourceBar clamps the index with Math.Min, so the bar returned at that index should be the reinserted one.

When the item is null the bar is only deleted and null comes back. Outside the document, the item's Resource property needs a setter that maps a combo label to a ResourceDef. GetGroupName must tolerate a missing tree node for an activity. The form has to create the new view. Tests should check that the quantity, type and resource edits each undo separately, that deletion under descendants undoes, and that the saved file holds the result.